When the computed total compression ratio makes the compression divider come out negative, the code treats it as a divider below 1 and sets loud gain equal to soft gain. A negative divider lies beyond the upper limit, not below the lower one. It should be clamped the way dividers above 3 are, so loud gain stays within the allowed span.

The divider is 1 / (1 + actualTotalCompRatio). When the ratio is below -1, the denominator goes negative, and so does the divider. Today the first check, divider < 1, catches any negative value, so loud gain is set equal to soft gain. That is the wrong clamp. As the ratio moves from just above -1 to just below it, the divider runs off to positive infinity and comes back from negative infinity. A negative divider is therefore the far side of "too large", not "too small". Exactly -1 gives positive infinity in double arithmetic, which the > 3 branch already catches.

I am narrowing the first branch to 0 ≤ divider < 1 and sending negative dividers to the > 3 branch. That branch puts loud gain two thirds of the span below soft gain, which gives a divider of exactly 3. A test should pin down three cases: a ratio below -1 yields that two-thirds placement, a ratio giving a divider between 0 and 1 still yields loud gain equal to soft gain, and an in-range divider is left alone.